Creating a metadata database fails when the schema declares the built-in columns with different capitalisation, such as "ID" or "objectType": a duplicate column is created, because SQLite treats column names without regard to case. Those names should be skipped in any capitalisation. The database test should also cover rollback of a failed transactional insert and quote escaping in resolved queries.

Right now CreateDatabase skips a declared property only when its name is exactly "id" or "objecttype". The comment next to that check even says "objectType" would create a duplicate column. SQLite compares column names without regard to case, so any other spelling collides with the built-in columns. I will lowercase the name with ToLowerInvariant before comparing. I prefer that to listing extra spellings, because every capitalisation then behaves the same way. In the database test I will declare the schema with "ID" and "objectType" as well as name, size, modified and length. That way the test only gets a working database if the skip really ignores case.

While I am in this test I also want to pin down two more behaviours. First, InsertRowsInTransaction gets two rows with the same id, 900. The second one should probably fail on the key. After the exception the table must be empty, which shows that the first row was rolled back too. Second, ResolveQueryString must turn a parameter value containing an apostrophe into 'it''s', and must still resolve a parameter whose name starts with another parameter's name, so @t and @tx both come out right.